Several lambdas in the measurement model pick the largest item from a sequence: the highest Value, Angle or Time. Their accumulator is named as if it held the current minimum. Anyone reading the peak-force and per-repetition calculations has to stop and check whether the code finds a minimum or a maximum. The view models have a similar problem, where the backing fields for the current patient and report are misspelled. The wanted outcome is names that say what the code does. Behaviour must stay exactly the same, so reported peaks and averages do not change.

In this model class, the properties and methods that find the largest measure all use the same idiom. They call Aggregate with a comparison that keeps the accumulator when its Value, Angle or Time is strictly greater than the next item, and otherwise take the next item. That is a running maximum. The accumulator parameter, though, is called curMin. The method that sums per-repetition peaks and then divides by the repetition count uses it too. The comment there describes peaks and their mean, so the misleading name sits right next to text that contradicts it. Nothing is wrong with the results. The trouble is readability, and it invites someone to "fix" the comparison.

I am only renaming the lambda parameter to curMax in each place. The comparison, the ternary and the ordering stay as they are. An alternative is to switch to MaxBy or OrderByDescending().First(). I am not doing that because tie handling could change. With the current strict comparison, a tie goes to the later element, since the ternary returns x when the values are equal. A different operator might return the earlier one. That would change the returned Angle, Time or Direction for equal peaks, which could show up in reports. The zero-filled default Measure when the sequence is empty also stays untouched. So does the NaN that the mean-of-peaks method returns when there are no repetitions.

The same curMin lambda appears in a view model, and I will rename it there too. In the view models I am also correcting the misspelled backing fields _curentPatient and _curentReport to _currentPatient and _currentReport. These fields are private, and the CurrentPatient and CurrentReport property names and their notifications are unchanged, so bindings are not affected. I still need to search the project for any other curMin or _curent occurrences. No new tests are needed for behaviour. Existing tests should pass unchanged, especially any that check which element wins on a tie.